Saved styles stop at field index 104, but styles now need fields up to index 120. Existing style files with fewer fields must be padded to the full count when loaded. This includes files already padded to 104. Otherwise later code would read fields that do not exist.

Today the padding routine in mPublic splits the first style on "|||" and takes its last index as v_MaxLen. It exits unless that index is between 66 and 103. It then appends fields up to v_MaxIndex, which is 104, to every style, filling each field with a per-index default from the Select Case. Since the new fields run up to 120, a style padded earlier stops at 104 and would never be topped up. The fix is to raise v_MaxIndex to 120. Then a file whose last index is 104 passes the guard, because 104 is below 120, and receives fields 105 to 120. I also need defaults for the new indices: empty for 105 to 119 and "0" for 120. The comment should change to match the new range.

I'm keeping the existing append-from-first-style approach rather than counting each style separately. The count still comes from aStyle(1) only, so styles of mixed lengths would still be padded unevenly. The guard stays idempotent: once a style reaches 120, a later call exits. The code that reads fields 105 to 120 probably needs a look to confirm it expects these defaults. A test should pad styles ending at 70 and at 104 and check that both end at 120, with "0" at index 120 and empty fields from 105 to 119. It should also check that a second call changes nothing.